Some server tests no longer match how the game behaves. The check-server test sets an event type but no end time for it. The load-from-server test expects one message box before the main menu, but the main menu now opens its own Facebook login prompt too. The leaderboard test's rank comparison depends on boxed numeric types. These tests need to pass reliably and still check the same behaviour.

In the check-server test, the fake `Server` gets a season name, gold rate, event type, client version and notice, and the test asserts that the notice comes back. An event type with no finish time is probably incomplete data: the client may treat the event as expired or fail to read it. I'll give the event a finish time one day ahead of `DateTime.Now` so it stays in the future for the whole test. The load-data test clicks `MessageBox_OK` once, expects the `2_MainMenu` scene in that click's output, and then waits. Before the main menu is reached, its own "Log in with Facebook ..." box is open as well. So the test has to close both boxes the way a player would. I'll build the scene-change assertion from the output of both clicks and the wait together, because the scene line may be printed during any of them. A comment will explain the second click. The gold label check afterwards stays the same.

In the leaderboard test, `board.MyRank` is compared to `1u` inside an `object[]`. Boxed equality needs the exact same runtime type, so the assertion can fail whenever `MyRank` isn't precisely `uint`. Casting `MyRank` to int and comparing plain int arrays still checks rank 1 and score 777 without depending on that. The test should keep checking both values, plus the single entry's user ID and duel points.